The bound Java listener interfaces, such as the dialog listener, only declare IJavaObject. Unlike current Android bindings, they cannot be used as IJavaPeerable or disposed through the interface. They should expose both, so the listener bindings match the rest of the library and build cleanly together.

Today IGSDialogListener, registered for com/lanribex/socialize/android/event/GSDialogListener, inherits only IJavaObject. Code that holds the listener through the interface therefore has to cast to reach Dispose or the IJavaPeerable members. I want the base list to read IJavaObject, IDisposable, IJavaPeerable, which is probably what the binding generator emits for Java interfaces now. I could leave the interface alone and cast at the call sites, but that spreads the gap around the code instead of fixing the declaration. Managed implementers that derive from Java.Lang.Object already provide these members, so nothing changes for them. A class implementing IJavaObject by hand would now have to supply Dispose and the peer members too, and I still need to check whether any such class exists.

IGSAccountsEventListener needs the same base list. Nearby fixes belong in the same pass. GSResponse and GSObject references point at IxdaZa.Socialize.Android where they probably belong in IxdaZa.Socialize. An extra internal IGSPermissionResultHandler declaration should go. The exception argument should be cast to Java.Lang.Throwable. A test should check that the interface type is assignable to IJavaPeerable and IDisposable, and that an existing Java.Lang.Object-based listener still compiles and registers.